The validation passes that check linkbases, locators, tuples, arc role types and schema elements are hard to read. Nearly every error report wraps its argument in an explicit cast before building the "name!!line" detail string, and the collection merges for label links carry casts as well. None of these conversions seem to do anything the compiler wouldn't do anyway. I want the casts gone so the checks read plainly and are easier to review. The output must not change: the same error codes, the same detail text in the same "value!!line" form, and the same resources, locators and arcs gathered from label links.

In this pass the code walks each extended link. For links whose local name contains "labelLink", it copies that link's resources, locators and arcs into the shared arrResources, arrLocators and arrArcs lists. It checks the link role with chkEDGAARextendedlinkrole, then runs a series of checks on every resource. Those checks are the role check, the ASCII check on non-empty text, the US GAAP error, whitespace, role-set, normalized-string and documentation-definition checks. Each failure calls ErrorModel.addErrorCode with a code such as "60904", "5020101", "60304", "61008", "60905", "61006" or "61005". The detail string is built from java.lang.String.valueOf of the id, label or local name, then "!!", then the line number. Every one of those valueOf calls casts its argument to object, and every addAll call casts its argument to java.util.Collection.

The casts are noise. The getters return string values, and a string already converts to object implicitly. So the call probably resolves to the same valueOf(Object) overload without the cast, and the text produced is identical. The getArrResources, getArrLocators and getArrArcs getters most likely return list types that already are Collections, which makes the cast on addAll a no-op too. Together the casts make each error line look as if some conversion matters when none does.

I'll remove the casts and touch nothing else. The repeated StringBuilder chain suggests pulling out a shared helper that formats "value!!line". I'm holding off on that. A helper would change the structure of every call site across several files, and this cleanup should be trivially reviewable as behaviour-neutral. Conditions, error codes, the check order, and the choice of which getter feeds each detail (local name for 60904 on extended links, id for 60904 on resources, label for the rest) all stay exactly as they are.

Two edge cases need care. The first is null. Through valueOf(Object), a null id or label turns into the text "null", and I need the call to keep landing on that overload after the cast is gone. If any getter returned a char array, or a type that matched a more specific overload, the result could differ. So I'll confirm that getId, getLabel and getLocalName return string here. The second is addAll. If any getArr* method returns a non-generic type that isn't a Collection, removing the cast would fail to compile rather than change behaviour, so the compiler will catch it. I still want to check those return types.

The same pattern runs through the neighbouring validators. The locator checks build details from getLabel, or from getHref for xbrl_locator_4. The tuple and arc role type checks also carry casts on their XbrlValidatorLogger.log calls, where a Level is cast to Priority and the message to object. The schema element checks build details with string concatenation. The instance element copy into instanceElements also casts to Collection. I'll apply the same removal there, taking care that the log calls still bind to the overload that takes a level and a message.

For tests, the key thing to pin down is that the error model's contents stay byte-for-byte identical on a fixed set of sample linkbases and schemas. That means the same codes under the same escaped file keys, and the same "value!!line" details, including a resource with a null label producing "null!!n". A label-link test should confirm that the merged resource, locator and arc counts match the sums across all label links. A log-capture check on validateTuple and validateArcRoleType would confirm the INFO entry messages still appear unchanged.